When a Facebook share needs a login first, the share is not treated as in progress until the post actually starts. During the login step, the manager does not know a share is underway. A share should count as in progress from the moment the user starts it, whether or not login is needed.

At present, the share-start path shows the waiting button, stores m_newShares[0] in m_facebookShare, and then either posts right away or, if FBManager.Instance.IsLoggedIn() is false, waits for the login. The comment there says the post then happens in FBLoginCallback. m_sharing is set to true only inside PostInFacebook. So during the whole login round trip m_sharing stays false, and any code that checks it probably treats the manager as idle. That check might allow a second share to start or might tidy up state that the pending share still needs.

I'll set m_sharing to true at the point where the share begins, next to the assignment of m_facebookShare and before the login branch, and stop setting it in PostInFacebook. Setting it in both places would work but would hide where the flag really starts. The comment notes that a failed login restores the buttons without a popup, so that failure path, probably in FBLoginCallback, still needs a look to make sure it clears m_sharing. Otherwise the flag stays stuck on. A test should show that m_sharing is true while login is pending and false again after a failed login.